The generated remoting proxies, including the IGameSkin wrapper, are full of casts that do nothing. Values are cast to the type they already have before being wrapped in RINode, RIGameNode or RIGameMesh, and interface-typed arguments are cast to object just to compare them with null. This makes the proxies hard to read and review and adds compiler and analyzer noise. I want the same tidy-up across all the remoting proxies: drop the redundant casts while keeping behaviour exactly as it is, including null passing through, wrapping with the same sync object, and marshalling to the owning thread.

In the skin proxy, methods such as GetBone, GetIGameBone and the initial-pose mesh getter do three things. They fetch a result, either directly or through the marshalled _ImplIGameSkin helper. They return null if it is null. Otherwise they wrap it with an explicit cast, as in new RINode((IINode)ret, __Sync) or new RIGameMesh((IIGameMesh)ret, __Sync). The argument-taking methods, GetInitBoneTM, GetInitSkinTM and both GetBoneIndex overloads, unwrap each wrapper argument with an expression that begins with ((object)boneNode) != null before reading Implementation through an as IImplementable cast.

Both casts are noise. The value being wrapped is probably already statically typed as the interface the wrapper constructor takes, since it comes from a typed helper or an Invoke result cast to that interface. Before I drop the cast in each method I still need to confirm ret's declared type, because if ret were typed as object, removing the cast would either fail to compile or pick a different constructor overload. The (object) cast in the null check exists to force a reference comparison. The parameters are interface types, and a plain != null on an interface-typed expression is already a reference comparison, so writing (boneNode) != null gives the same result.

I'm keeping the scope deliberately narrow in this file. The unwrap expression itself, (IIGameNode)(((object)boneNode) as IImplementable).Implementation, stays as it is, and only the leading null test loses its cast. The same pattern shows up across the other proxies, such as the IGame scene wrapper, the MAXNode helpers and the MSPluginSpecialFX proxy. Elsewhere the cleanup goes further, for example result as IClass_ID == null becoming result == null, or (impl as IImplementable).Implementation becoming impl.Implementation. I'll apply each simplification only where the static type already guarantees it. These proxies are generated, so the fix probably belongs in the generator templates as well as in the checked-in output, or the casts will come back on the next regeneration. That still needs a look.

Edge cases are mostly about keeping semantics identical. A null argument must still reach the underlying call as null. A non-null argument that isn't an IImplementable still ends up throwing when Implementation is read through the null produced by as, as it did before; I'm not changing that here. A null return must still come back as null rather than as a wrapper around null. Each non-null return must still be wrapped with this proxy's __Sync so later calls on it are marshalled. The comments on the initial-pose mesh (a fresh RIGameMesh on every read) and on GetBone (a plain node wrapped in RINode, unlike GetIGameBone) must still hold.

Other changes go along with this one. Every proxy that uses these patterns gets the same treatment, and any shared base code that reads Implementation is simplified where the type allows it. I also need to check that the whole set still compiles cleanly. The overload check on the wrapper constructors (RINode, RIGameNode, RIGameMesh, RTab, RIGameMaterial) matters most here.

For tests, behaviour should be pinned at the proxy boundary rather than at the syntax. Passing null to GetInitBoneTM, GetInitSkinTM and GetBoneIndex should forward null. Passing a wrapper should forward the underlying object. Null results from GetBone and GetIGameBone, in both the vertex-indexed and the list-indexed overloads, should come back as null. Non-null results should be wrapped in the right proxy type and share the caller's sync object. Two reads of the initial-pose mesh should return distinct wrappers around the same underlying mesh.